When the payment window closes with an error (result -1), users see the raw exception text in a "提示" box, which tells them little and may prompt them to quit mid-payment. They should instead see a fixed notice asking them not to close the software while the result is being queried.

Today the -1 branch logs "提示" and then, on the UI thread, calls ShowMessage(data.exception.Message). ShowMessage raises AppMaskVisi, opens a MessageBox titled "提示" with whatever text it gets, waits for the dialog against App.mainWindow, and then lowers the mask. The text therefore depends on the exception, and it leans on data.exception being set. With a fixed notice the code no longer reads the exception at all. The PayResult built for the -1 close also probably needs adjusting in the pay window.

I'll drop the parameter and have ShowMessage always show "请不要关闭软件，查询结果中！". Then the UI-thread call can take the method group instead of a lambda. The mask handling, the logging and the other result codes stay as they are. The switch comment should describe -1 as showing a waiting message. The existing test should be renamed. It should check that the dialog's MessageText equals the new string, that AppMaskVisi is true while the box is open, and that clicking YesButton lets VipCost complete.